The COM event sink helper classes in the FenviZa namespace do not compile. Each Dispose method calls Finalize directly before GC.SuppressFinalize. These classes declare no finalizer of their own, and C# rejects a direct call to object.Finalize. The doc comments also describe a finalizer run that never happens. The same pattern appears in many files. Dispose should still build and still tell the garbage collector to skip finalization. The comments should say accurately what Dispose does, so that the project builds and readers are not misled about object teardown.

Right now every sink helper's Dispose calls Finalize, sometimes written as this.Finalize. It then calls GC.SuppressFinalize(this), written as System.GC.SuppressFinalize in some files. The summaries above these methods claim that Dispose runs the class's finalizer once and that SuppressFinalize prevents a second run. None of these classes declares a Finalize, so the only candidate is object.Finalize. C# forbids calling that directly and requires destructor syntax instead, so the call is a compile error. The base implementation does nothing anyway, so even in principle the call would add no cleanup.

The simplest correct fix is to drop the Finalize call and keep GC.SuppressFinalize. The code also suggests two alternatives. One is to add a destructor to each class and move real cleanup into it. I would be inventing teardown that nobody asked for, since the Finalize call never did any work. The other is to remove Dispose or IDisposable altogether. That could break callers that dispose these helpers, and I have not checked who does. Keeping the method and SuppressFinalize preserves the public shape. That call is harmless on an object with no finalizer.

The comments need the same attention as the code. Every summary that promised a finalizer run becomes false once the call goes. I am replacing them with one uniform wording. It says Dispose tells the collector not to call the finalizer, that the class has no Finalize of its own, and that C# disallows calling object.Finalize, which does nothing. Some of these Dispose methods carry an inline comment instead of a summary, and those get the same text in comment form. Two of the Dispose methods have no comment, so they just lose the call. The pattern repeats across many files, including places I have not opened yet, so I need to search the whole namespace for Finalize() inside Dispose. A file I miss will still break the build. Some of those files may need other additions to compile, such as source interfaces that sink helpers implement. Whether any are missing still needs a look.

For testing, the main check is that the project compiles. Beyond that, a test can create a sink helper, call Dispose twice, and assert that neither call throws. That pins the behaviour down as a no-op apart from suppressing finalization.